Loading the game's balance data from the remote database is fragile in two ways. First, decimal values such as rank speed, zombie attack speed, gold drop chance and perk modifiers are parsed with the device's locale. On phones set to a comma-decimal locale, a value like "1.5" is misread or rejected. Second, a record naming a perk, item, kill combo, character or level that the local database doesn't know makes the loader throw instead of moving on. Decimals should parse the same on every device, and unknown names should be skipped quietly so one stale row can't break loading.

The parsers in DatabaseAccess split the downloaded text into t_vals and read each numeric field with TryParse. The float fields are rank speed, zombie attack speed, GoldDropChance and the perk rank modifier. They all use the plain float.TryParse overload, so they follow the current thread culture. In a locale whose decimal separator is a comma, "0.25" either fails or comes out as a different number depending on group-separator handling. Then the field keeps its fallback value: -1 for most of them, and 0 for the zombie attack speed, as the comment there notes. The data itself is written with dots, so the fix is to parse it as culture-independent data and not as user input.

For those four calls I'll pass NumberStyles.Float and CultureInfo.InvariantCulture, and add the System.Globalization using. NumberStyles.Float allows a leading sign, a decimal point and an exponent but no thousands separators, which suits numeric data. I'm not changing the integer parses. Plain integers are probably fine in most cultures, and their handling stays as it is now. A sweep of any remaining culture-sensitive parses elsewhere in the project still needs a look.

The second problem is the setters. SetItemData, SetKillComboData, SetCharacterData and SetLevelData each index straight into the lookup result, sometimes once per field. The comments there already admit an unknown name fails at that point, probably with a NullReferenceException that aborts the rest of the parse loop. SetPerkData goes through FindPerkType. Unknown names map to SkillType.NONE, and then GetSkillData(t_perk).perkRanks is dereferenced inside the HasIndex check. If the skill database has no NONE entry, that is another null dereference.

The fix is the same in each case. Look the record up once into a local, return early if it is null, and otherwise assign the fields. That also removes the repeated lookups. For perks, I'll return when GetSkillData(t_perk) is null, before the existing rank-range check. That keeps the current behaviour where a NONE entry exists: unknown perk data still lands there, as before. I'll update the FindPerkType summary to say "if the database has one", so the comment stays accurate. I'm not making the setters log or throw. The loader already skips out-of-range perk ranks silently, and matching that keeps the behaviour consistent. Whether the weapon and zombie setters already guard their lookups, as the old comment claimed, I'll take on trust; they aren't part of this change.

Edge cases: a null lookup in any setter now leaves the local asset untouched rather than partly updated. Before, the first assignment threw, so nothing was written either, but the whole parse stopped. A field that fails to parse still keeps its fallback value, because I'm not touching that logic. Exponent forms like "1e-2" still parse, which seems harmless. NaN and infinity strings also go through the invariant culture's symbols.

For tests, I'd set the thread culture to something like de-DE, feed strings with "1.5" for speed, attack speed, GoldDropChance and modifier, and assert that exactly 1.5 comes out. I'd also check that an input that doesn't parse still yields the fallbacks. Separately, I'd feed records with unknown item, combo, character, level and perk names, mixed with valid ones. The assertions are that no exception escapes, that the valid records are still applied, and that for perks a NONE entry, when present, still receives the data.